Three faults on the article entry screen. If a barcode is scanned while the Article row is not selected, the scan is dropped and the scanner stops reading until the screen is reopened. If sending the STX start character to the host fails, the article is silently lost instead of being kept for later. When the article is queued because the host is unreachable, a scanner connection opened just for this send stays open. Scanning should keep working, no article should be lost, and temporary connections should always be closed.

In the label-read handler, a scan only counts when the Article row is selected. Otherwise the handler returns before it reaches the code that calls BeginReadLabel again, so no further read is armed and the scanner goes quiet. The fix is to still drop the scan but call BeginReadLabel before returning. The other entry screens have the same handler shape and the same gap, so they should get the same fix.

In the send routine, a false result from Utils.SendRaw for the STX causes an immediate return. That skips the CommunicationOK check, so the article is neither sent nor queued. It also skips the cleanup. I could queue the article inside that failure branch, but that would copy the queuing code. The simpler way is to run the sleep and the Utils.SendData call only when SendRaw succeeds, and let control fall through to the existing Global.CommunicationOK check. This works only if SendRaw clears CommunicationOK when it fails. I believe it does, but I need to confirm that in Utils. If it does not, a stale true value would send the code down the success branch.

The queuing branch also returns early, which skips the disconnect at the end of the method. So a connection opened for this send stays open. I will add the same check there, disconnecting when reconnected is false, which is probably the same condition the final disconnect uses. Tests should cover four things: a scan with another row selected still arms the next read, an STX failure queues the article into the batch, the queuing path closes a connection it opened itself, and a connection that was already open before the send stays open.